Buying the car at index 5, the one priced in gold coins, currently charges nothing. The buy goes through, but the player keeps all their gold coins. The purchase should take the car's price out of the gold-coin balance and refresh the displayed amounts, the same way the other cars take theirs from regular money.

In PlayerBuyCar, the branch for curCarIndex == 5 is empty. The else branch deducts carPrices[curCarIndex] from the "Money" PlayerPref. Per the doc comment, any purchase then saves the car as selected. So car 5 gets unlocked for free, and the "ExtraCoinsAmount" balance never goes down. I'll fill that branch so it subtracts the price from "ExtraCoinsAmount", defaulting to 0. It should then call UpdateTextMoney so the gold-coins text reflects the new balance, which probably means UpdateTextMoney also refreshes textGoldCoins. I still need to check that. I'll also update the summary comment to say which currency each car uses.

I keep the currency split keyed on index 5 rather than adding a per-car currency table. The affordability check before the dialog probably already uses that same split, so the two stay consistent. A test should set ExtraCoinsAmount below the price, with plenty of Money, and confirm the no-money dialog appears. It should then raise the coins to exactly the price, buy, and assert that the gold coins reach zero while Money stays unchanged.